The application's settings do not keep a preference for whether an update notice is shown. Any such choice is not saved to the settings file and is not read back as a true/false value on the next start. The recording time limit also has no default. A user whose plan sets no limit gets no sensible value, when the partner's own default for that case is two hours. I want the update-notice preference to survive a save and reload like the other on/off options, and the recording limit to default to two hours.

Settings are loaded in two places, and each has a switch over element names. One group of cases, including SHOW_EDIT_INTRO, APP_CAN_DISBALE_EDIT_BRANDING and APP_DONT_SCREEN_AREA_MSG, falls through to a single branch that stores Convert.ToBoolean(x.Value). Saving builds a list of XElements from Instance.GetValue calls. Defaults are set in two places: once in _store and once in a dictionary literal. Nothing in any of these places mentions an update-notice flag or APP_USER_RECORD_TIME_LIMIT. So the flag is never written out. If it did appear in the file, it would not reach the boolean branch, and I still need to check what the other branches do with an unmatched name.

The fix follows the existing pattern. I add APP_SHOW_UPDATE_NOTICE as another fall-through case in both load switches, so it is converted exactly like its neighbours. I also add an XElement for it in the save list, next to APP_DONT_SCREEN_AREA_MSG. I prefer this to any general type inference because every other boolean key is handled this way. Both switches get the same case, since a key that works on only one load path would be confusing.

For the recording limit, I set APP_USER_RECORD_TIME_LIMIT to 7200 in both default sites. The unit is seconds, so this is two hours, and I note that in a comment. The two default sites are independent copies, so they have to agree. I am not adding the limit to the load switches or the save list, which means it stays a default only. I am also not adding a default for APP_SHOW_UPDATE_NOTICE, so I need to check how GetValue<bool> behaves for a key that is absent on first run. Convert.ToBoolean throws on text other than true or false. That already applies to every key in this group and is unchanged.

A test should save settings with APP_SHOW_UPDATE_NOTICE set to true, reload them through each load path, and confirm the value comes back as a bool true. It should also confirm that a fresh default setup yields 7200 for APP_USER_RECORD_TIME_LIMIT from both default sources.